The chart's Y-axis bounds calculation handles the setpoint collection wastefully. For the minimum it checks whether any setpoint is not the off marker, then filters and sorts again. For the maximum it does the whole thing once more. The same filter and sort therefore run twice per refresh, and the off-marker rule is written and commented in two places.

I want the setpoints filtered and ordered only once. The axis bounds must come out exactly as they do today, so the chart looks the same while the code is easier to read and keep consistent.

Today the minimum step tests that Setpoints is non-null and that Setpoints.Any finds an entry whose ValueToMeasure differs from Constants.THERMO_CHART_OFF_TEMP. It then filters on that same condition, orders by ValueToMeasure, and takes First().Value. The maximum step repeats the null check, the Any, the Where and the OrderBy, and takes Last().Value. Each refresh walks the collection several times and sorts it twice. The off-marker rule also lives in two conditions and two comments that could drift apart.

I'll build the filtered, ordered list once, before the minimum step, using the null-conditional operator so a null Setpoints gives a null list. Both steps then guard on setpointsOn?.Count > 0, which is false for null and for an empty list. That covers both cases the old Any check covered: no setpoints at all, and only off markers. I'm tempted to use Min and Max over Value instead. That would change behaviour, though, because the current code picks the entry by ValueToMeasure but reads its Value, and those may differ. Keeping the OrderBy on ValueToMeasure and reading First and Last of one list preserves the selection exactly. OrderBy is stable, so ties resolve to the same entries as before. The comment on the minimum now says the setpoints don't affect the axis, which covers both bounds, so the separate comment on the maximum can go.

Nothing else needs changing. The rounding with minYDelta and maxYDelta and the Temperatures handling stay as they are. A test should check that the bounds match the previous results in four cases: Setpoints null, empty, all off markers, and a mix. In the mixed case, off markers must not pull the minimum down.